The contact service wrapper cannot yet be built over the native contact service that a user holds in its 8-byte shared slot. Nothing takes its own share of that service or hooks the wrapper up to receive the service's callbacks. The contact service should be creatable from that slot like the other client services, and release its native share even if nobody disposes it.

Today ContactService has a ContactServiceSharedPtr field and the m_DeleteContactMap dictionary, but no constructor that ties them to a native service. ContactServiceSharedPtr holds an m_pShared block and an m_pDeleter. Its Dispose releases the deleter first and the shared block second, nulling each field. Nothing fills those fields from a user's slot, and the holder has no finalizer, so an undisposed holder would keep its native share alive. The other services (CallLog, Exchange, Export, ButtonModule, SharedControl) are getting the same shape, so I follow it rather than inventing a contact-specific path.

The wrapper's constructor takes the slot pointer. It passes the slot and itself to Module1.RegisterServiceListener, and hands the returned listener block to a new holder constructor. That holder copies the shared block with CopySharedBlock instead of adopting the slot, because the user keeps its own share. It wraps the listener with NewListenerDeleter, so letting go of the holder also destroys the listener. The constructor also initialises m_DeleteContactMap.

A finalizer calls Dispose(false). Because Dispose nulls both pointers, running it after an explicit Dispose should find nothing to free. Whether Dispose suppresses finalization still needs a look. Whatever currently creates ContactService probably has to switch to this constructor.

Tests should pin down three things: the share count goes up on construction and back down on dispose, the listener is destroyed before the share is released, and a second Dispose or the finalizer does nothing.